The chat list's virtual scrolling loses its place when a scroll step finds no new top message. The top index stays the same, but the stored height of that top is still changed, so the two stop agreeing. Later scrolls then pick the wrong messages and drift. The stored top height should change only when a new top index is actually chosen, in both scroll directions.

In both branches of the top-index search, the loop updates `m_LastTopHeight` directly as it walks. Scrolling toward older messages subtracts `GetChatHeight` for each index from `m_LastTopIndex + 1` upward. Scrolling toward newer messages adds heights while walking down from `m_LastTopIndex` toward 1. When an index satisfies the comparison against `m_CurTopHeight`, the code sets `m_CurTopIndex` and copies the height. The older-direction comment says that if no index satisfies it, the top index stays unchanged. But by then `m_LastTopHeight` has already had every visited height added or subtracted. The stored height no longer matches the index, and each later scroll starts from a wrong baseline. A partly walked search that ends in a match is fine; only the walk that finds nothing leaves garbage behind.

I'll run each walk on a local copy of `m_LastTopHeight` and write it back, together with `m_CurTopIndex` and `m_CurTopHeight`, only inside the matching branch. That keeps the index and the height in step with no rollback logic. The comparisons and loop bounds stay as they are, including the newer-direction loop never picking index 0. A test should scroll past the oldest message, and back past the newest, where no index matches. It should check that `m_LastTopHeight` is unchanged, then check that a normal scroll afterwards picks the correct top index.